In the item lottery loop, the local variable holding the ChanceBag for a rarity is just called `a`. That makes the code harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

The loop walks `chanceBagInclusions`. For each rarity it tries to fetch an existing ChanceBag from `itemRarity` with TryGetValue. If none exists, it creates one and adds it to the dictionary. It then calls `AddItemChance(entity, tickets)` on that bag. The logic is fine. The only problem is that the single-letter name `a` says nothing about what it holds, so a reader has to trace the TryGetValue call to see it is the bag for the current rarity.

I am renaming it to `bag`, which fits the ChanceBag type and stays short inside a small loop. A longer name such as `rarityBag` would add little here. The variable is local to the loop body, so nothing outside it refers to it, and the control flow and the dictionary calls stay the same. No new test is needed. Any existing tests covering item registration should still pass unchanged, and that confirms the rename is purely cosmetic.